Winning a solo dojo challenge still drops the player into a separate "choose your master axie" step, even though only one axie fought and there is nothing to choose. Beating a dojo should simply make the axie that won its master. The victory screen should show the dojo's name, its new owner and that axie, plus the AXP the axie earned. Back in the lobby, the dojo should show the new owner and trainer.

Today a dojo challenge starts from AxieLobbyController.InitiateChallengeDojoSolo with an axie id. On a win, victoryMasterSelectPanel opens, and the gym's owner and trainer change only after SelectMasterAxie and ConfirmMasterAxie. Only then does victoryDojoPanel appear. For a solo challenge that step is redundant. Also, defaultedMasterAxieIndex starts at -1, so nothing counts as the master until the player picks one.

I want the challenge to start from the dojo view, through DojoChallengeController.ChallengeDojo and then choosing the axie on its select card. At the end of the battle, AxieBattleController should call a solo version of the end-challenge display, DisplayEndChallengeSolo, instead of DisplayEndChallenge. The default master index should be 0, so the one axie that fought is the master with no input. I could keep the panel and confirm it automatically, but that still flashes a screen with no real choice, so I'd rather skip it. The victory panel needs separate fields for the dojo name, owner name and axie name. It also needs the AXP gain texts, and that gain has to go to the fighting axie.

The test should check several things after the win. victoryDojoPanel is showing, and neither the master-select nor the defeat panel is. The three names read "Ember Dojo", "Player" and "Fern", which is probably axie 1002's name. The first AXP text reads "+30", and challengeWon is 1. Instead of inspecting the gym object directly, it should go back to the lobby, reselect g-1, and confirm through the UI: the dojo node's owner text and the trainer text should both show the new ownership.